The networking code for the extra player slots scatters protocol numbers as bare literals: the cap on extra players, the size of the extra-player packet, its leading marker byte, and the message ids for the lobby ping and its ack. The same values also appear in the ping-rewriting transpiler and its log line, and the receive-ring code elsewhere hard-codes its slot count. Any change to the protocol means hunting down every copy, and one missed copy breaks sender/receiver agreement without any warning. I want each value defined once and used everywhere, with no change in how the mod behaves.

Right now the receive prefix lets any message through to the original handler unless its size is 6 or 96. A 96-byte message is dropped unless its first byte is 182. For the rest, the first byte is read as a type: 200 is a lobby ping that gets answered through ReplyToLobbyPing, and 201 is a lobby ack. SendPing_Transpiler rewrites the ping id to 200 so that this dispatch recognises it, and the extra-player setup caps the count at 4. Each number appears in more than one place, and the 200 is duplicated between the transpiler and the receive side. That pairing is the one I worry about most, because if the two ever drift apart, lobby pings stop being answered and nothing reports an error.

I'm moving these values into named members on ExtraPlayers: MaxExtra, PacketSize, Magic, LobbyPingId and LobbyAckId. Putting them on the shared class means the code that builds packets and the code that parses them read from one source. The ring buffer in the other file gets the same treatment and uses its own Slots member instead of 256. I'm not wrapping this in a larger protocol abstraction, because the goal is to remove duplication without changing any behaviour. The constants must keep the values the literals have today, otherwise the wire format changes.

There is one type detail to handle. The ids are compared against bytes from RecvBuffer, so they are most naturally bytes. However, the transpiler's Ldc_I4 instruction needs an int operand, and handing it a boxed byte would produce bad IL. I'll cast explicitly to int there. The log line concatenates the constant into the string, so it still prints the number. The comment explaining why the long-form Ldc_I4 is used still depends on the ping id being above 127, so that reasoning continues to hold only if the value stays put. Some comments still mention 96, 4 and "players 5 to 8". I'll leave those, since they describe the values, and I'll check ForceStartGame_Prefix separately to see whether it also hard-codes the 4.

A test should check three things. First, that the transpiler still emits an int operand equal to the ping id and logs a non-zero count. Second, that a packet-sized message with the wrong first byte is swallowed while one with the marker byte proceeds. Third, that 6-byte ping and ack messages are routed by their ids, and that the extra-player count is clamped at the maximum.